The partial upload service class still carries sign-in, activity-check and customer-id methods that nothing in the app appears to call. These include the visit sign-in upload query, the visit id swap after a successful upload, the activity-check upload query, and the private customer id remap that is already flagged as unused. They tie the class to many services and tables, and they make the upload path harder to read and change safely. The goal is to drop this dead code and its unused imports. The remaining methods in the file must keep behaving exactly as they do today.

I'm looking at the part of DataUploadAppService that covers sign-in, activities and customers. There are four substantial methods here.

QuerySignInUploadAsync collects visits in Added or Modified state and looks up customer names into a dictionary. It maps the visits to SignDto, preferring the sign-out coordinates. It also replaces a null or placeholder SignInAddress with ".".

UploadVisitSignSucceedAsync pairs old and new ids by position inside one transaction. It deletes each local row and either keeps an existing server row with a later SignOutTime or re-inserts the local copy under the new id. It would index past the end if neoListIds were shorter.

QueryActivityCheckAsync gathers Added activity checks and attaches only Added photos with CheckType 1. It always sends a null StdShopId, because that local is never assigned.

UpdateCustomerIdAsync is private and already carries a ReSharper "unused member" suppression. It rewrites the customer id across about ten child tables and then deletes and re-inserts the customer row.

The problem is plain dead weight. Each of these methods pulls in services, entity types and namespaces, and each encodes fragile rules: positional id pairing, a hard-coded business line id 100000041, and a magic placeholder address string. Someone reading the upload path has to reason about all of it even though it appears to have no callers. The suppression comment on UpdateCustomerIdAsync confirms that one. For the public ones I still have to search the whole project for call sites before deleting them. That includes interface declarations on the service, any view-model or sync orchestrator, and anything resolved by name. If an interface declares them, it has to lose those members too, or the build breaks.

I could mark the methods [Obsolete] instead of deleting them, or fix the quirks I noticed, such as the always-null StdShopId or the unchecked list lengths. But fixing code that nothing runs only adds more untested code. Obsolete attributes leave the dependency surface in place. If the upload flow ever needs these again, the server contract will likely have moved on and the code would need rewriting anyway. Outright removal is the cleaner choice.

The remaining members here are UpdateVisitSignCustomerIdAsync (already a no-op), the activity count method, UploadActivitiesSucceedAsync and UpdateCpActivityCustomerIdAsync. They stay as they are. UploadActivitiesSucceedAsync still uses _activityCheckService. The same cleanup touches the file that declares the class's service fields, so I need to confirm that field is still declared somewhere in the partial class. The same goes for whatever the count method depends on. Otherwise this file will fail to compile.

The using directives for Stores.DataService, Stores.Interface.Entity and Data.Models.Submission look tied only to the removed code. I'll drop them, but only after checking that nothing left in this file resolves a type through them. Expression, SQLite and the other imports may still be needed by the surviving methods or by the rest of the file, so I'll leave them alone.

This cleanup is one slice of a wider sweep across the partial class. Other files are losing CP customer upload handling, a CreateOrUpdate customer refresh and a block of field declarations. I have to make sure the pieces agree: no surviving member may reference a method or field that another file removes, and any DI constructor wiring has to match the fields that remain.

For verification, the first check is that the solution builds cleanly. That build is effectively the test that nothing still calls the removed members. Beyond that, a test should pin down that UploadActivitiesSucceedAsync still marks the given activity-check ids as succeeded through the activity-check service. It should also confirm that UpdateVisitSignCustomerIdAsync and UpdateCpActivityCustomerIdAsync still complete without touching data, so behaviour outside the deleted code is unchanged.